Saving the package-hours configuration fails when the round-minutes combo has no choice, and it depends on the combo's display text rather than its selected item. Saving should always work, storing the chosen rounding block in minutes, or 0 when nothing is chosen.

Today the save reads ASPxComboBoxRoundMinutes.Text and passes it to Convert.ToInt32 to fill parms.HourPackageRoundValuesBlock. That works only while the text is one of the numbers buildListBox loads (15, 30, 60). With nothing selected the text is probably empty, and Convert.ToInt32 on an empty string throws, so the whole save breaks. It also ties the stored number to what is displayed, which could change if the item captions ever change. Reading Value instead fixes both problems. Convert.ToInt32 on a null value gives 0, so an empty combo stores 0 instead of failing, and a chosen item stores its value directly.

I also want to check that buildListBox really sets item values to those numbers and not only captions. Otherwise Value would be null or not numeric. The comment should now say values, with 0 when none is chosen. A test should save once with each of 15, 30 and 60 selected and once with no selection, expecting 0 and no exception.